The Android music playback and song list misbehave. Once playback is stopped, the player cannot be used again, and later calls on it throw. Asking for the song list more than once returns duplicate song names. Each song that plays also leaves its asset file descriptor open. Songs should be able to play again after a stop, the list should stay clean, and no descriptors should leak.

The stop path calls player.Release() but leaves the static player field pointing at the released MediaPlayer. The next call then runs Reset or SetDataSource on a dead object and throws. I'll set player to null after Release. I still need to check that the code that starts a song creates a fresh player when the field is null, since the new comment assumes it does. GetSongList calls LoadSongAssets on every call, and that method appends to SongList. I'll load only when SongList.Count is 0. Clearing and reloading each time would also work, but listing the assets over and over buys nothing. One edge case remains: if there are no assets, the list stays empty and we list again on each call, which is harmless.

Both SetDataSource calls take an AssetFileDescriptor that is never closed. That covers the first song and the next-song handler. MediaPlayer keeps its own reference once SetDataSource returns, so I can Close right after it. Tests should cover three things: stop, then play again without throwing; two GetSongList calls giving the same count; and repeated song changes working.